The calibration tests never check that a sample whose cubic fit passes but leaves residuals that are too large is reported as a failed measurement. Without that test, a change that weakens or skips the residual-sum check on sample injection could go unnoticed. A test should show that a clean curve passes and the same curve with scattered readings fails.

The tests already build a glucose calibration with `NewGlucoseCalibration`, feed it injections with `Inject`, and make synthetic readings with `Curve`. What is missing is a case where the same sample is accepted and then refused only because of how badly its readings scatter around the fit. The hard part is making the readings noisy without also moving the fitted a, b, c, d or the slopes. If those changed, the failure could come from a slope or concentration limit and not from the residual check. So I add five-point offsets 10, -40, 60, -40, 10, which is a scaled fourth difference. A cubic fit should ignore this if the times are evenly spaced, and `Curve` probably makes them that way.

The test first asserts `measurement_OK` on the clean curve. It then adds the offsets starting at index 12 and asserts `measurement_failed`. Index 12 has to sit inside the window being fitted, and the size of the offsets has to push both the residual sum and the residual sum over the slope past their limits. Both of these still need checking against `SampleInjection`.